When a download starts fresh into a file that already exists and is longer than the new content, the old trailing bytes stay behind and the file ends up corrupted. A fresh download should leave a file holding only the new data. Resumed downloads must still keep what was already written.

The download helper opens the target with FileMode.OpenOrCreate and then sets fileStream.Position to position before writing. That is right for a resume, because the earlier bytes must survive. For a download starting at position 0, though, OpenOrCreate leaves the existing file as it is. If that file is longer than the new body, its tail is never overwritten, so the result is the new content followed by stale leftovers. The fix is to choose the mode from position: FileMode.Create when it is 0, which truncates, and OpenOrCreate otherwise.

I considered truncating with SetLength(position) for every download instead. But the resume path depends on keeping existing bytes, and I don't want to change how it behaves. I'll also update the comment above the seek so it explains both cases. A test should start a download at position 0 over a longer existing file and check that the final length equals the body length. It should also resume from a nonzero offset and check that the prefix stays.